The test suites carry internal tracking codes such as J104 and J108 in their test method names and in their summary comments, for example J104_TheGatewayIconOfASelectedTasksPieMenuDraggedToTheSideAddsAGatewayJoinedToTheTask. These codes mean nothing to someone reading the tests, clutter test runner output, and tie the tests to bookkeeping that does not describe behaviour. The tests should be named and documented only by what they check: the pie menu's element and parameter icons, simulation runs, participants, options, stencil elements, persistence round trips and so on. The behaviour under test must not change.

In the pie menu test file, the class summary cites J104 for the edit-mode element icons and J108 for the simulation view's parameter icons. Five test methods also start with a J104_ or J108_ prefix. The rest of each name already says what the test asserts. For example, ThePieMenusControlIconOfAStartEventInTheSimulationViewOpensItsParameters is complete without its prefix. The codes repeat a grouping that the sentences already make: "in edit mode… in the simulation view…". So I will drop the prefixes and the parenthesised codes and keep the rest of the wording as it is.

I considered keeping the grouping by turning the codes into xUnit traits, such as a Trait attribute per area. That would keep the opaque codes in another form, though, and nothing here shows anyone filtering on them. Plain descriptive names are simpler. The same edit applies to the other ModelerWindowTests partial files. These cover participants, options, flows, stencil pools and gateways, and simulation runs. It also applies to CommandTests, SimulationTests, the persistence tests (where a J105 comment for XPDL export also goes) and the extended attribute round-trip test. In one summary, "J104 with the stencil's Pool…" needs a word in place of the code, so I will say "Modelling with…".

Every renamed method but the extended attribute round-trip test is a partial member of the same ModelerWindowTests class. I have to check that no two stripped names now clash, for instance two similarly worded Run simulation tests. They should stay distinct, and the compiler will catch any clash. I also need to look for anything that refers to the old names by string, such as CI filters or run scripts. No test bodies change, so the tests should pass exactly as before. The only thing to confirm is that the runner lists them under their new names.